When a wizard with Shield (or Giant) falls out of the world, the kill feed does not record it as a fall. Shield halves the 9999 fall damage below the 9000 cutoff, so the fall-to-death flag is never set. The same reduction lets a fall pop a Balloon. A fall should read as a fall, whatever the wizard's defensive effects.

In the damage method, the effect multipliers for Shield (0.5), Giant (0.7) and Tiny (1.2) are applied to `amount` before two checks that compare it against 9000. The first check decides whether a Balloon pops; it is meant to skip only out-of-world falls. The second sets `fellToDeath` for sourceless hits of 9000 or more. The comment says falls arrive as 9999 with null, and 9999 × 0.5 is about 5000. So a shielded fall skips `fellToDeath` and pops the Balloon. Giant, and both stacked, fail the same way.

I'll keep the incoming value in a local, `raw`, before any multiplier. Both threshold checks will use it, and the health subtraction keeps using the reduced `amount`. Dropping the multipliers for sourceless hits is another option, but it would change real damage numbers. The threshold is a way of classifying the hit, so it should read the value as it arrived. A test should give the player Shield, drop them below the world, and check that the feed says gravity got the kill.